The rate approval screen misbehaves in two ways. When a trade without cash flows is opened after one that had them, the previous trade's cash-flow list and file ID stay in place, so the screen, and possibly an export, shows another trade's data. Building the approval or review request can also crash with a null reference when the limit group has no entry for the current workflow role. The approval branch even checks for a different role than the one it then reads. Each trade should show only its own cash flows, and a missing limit entry should leave those fields empty instead of failing.

When trade info loads, the view model copies `CurTradeInfo.CashFlowLst` into `CashFlowLst` and sets the `fileID` backing field from `FnMktClntEndFileRte`, but only when the returned list is non-null and non-empty. Otherwise neither is touched. The comment above that check already notes that `fileID` keeps its earlier value and the export may use it. So after a trade with cash flows, opening one without them leaves the old grid and file ID in place. The fix is an else branch that assigns a fresh empty `ObservableCollection<CashFlowModel>` to `CashFlowLst` and sets `fileID` to null. I assign through the property so the UI is probably notified and the grid clears. I keep writing `fileID` directly, as the existing code does, which means no change notification is raised for `FileID`. If anything binds to `FileID`, that needs a look. The comment also needs updating so it stops describing the stale behaviour.

In the approval branch, the guard queries `GetLimitGrp("20012001,20012002")` for an entry whose `OprRlID == APPROVAL`. The two reads inside the guard, however, filter on `WFEXTRPID`. If an APPROVAL entry exists but no WFEXTRPID entry does, the guard passes and `FirstOrDefault()` returns null, so reading `AprsUnitID` throws. The reads are what the request actually needs, so I change the guard to filter on `WFEXTRPID`. I am not changing the reads to match the guard. Its comment, which currently describes the throw, becomes a note that a missing entry leaves the fields unset.

The review branch, which sets `WFEXTRPID` and `WFEXTRPSTNM` from `RateApprovalViewModel`, reads the same entry with no null check at all. Its comment already admits that a missing entry throws before the request is built. I give it the same guard as the approval branch so the two behave alike. When the entry is missing, `AprsUnitID` and `ArgNval` keep whatever default `conditionModel` has. Whether the server accepts a request with those values unset still needs checking, but that is better than an unhandled exception on the client.

I could pull the lookup into a local variable and reuse it instead of querying the cache three times per branch. The existing comment points out that each chained lookup repeats the same query and filter. That would be cleaner, but I am keeping this change to the guard conditions and the cleared state. The repeated queries are consistent with the rest of the method, and the guard can't disagree with the reads as long as all of them filter on `WFEXTRPID`. The `FnMktAprvStCd == "02"` branch and the rest of the method stay as they are.

Tests should pin down three things. First, loading a trade with cash flows and then one with an empty or null list leaves `CashFlowLst` empty and `fileID` null. Second, in the approval branch, a limit group containing an APPROVAL entry but no WFEXTRPID entry builds the condition without throwing and leaves `AprsUnitID` and `ArgNval` unset. Third, the review branch with no matching entry does the same. When the entry is present, both branches still copy both fields.